The level walkthrough test confirms the key gets picked up only through the HUD key count. It never checks that the "KEY FOUND" model appears on screen, so that feedback could break without the test failing. The test should also check that the model is absent before the key is found and present afterwards. Separately, HoldFrames should reuse the file's existing hold helper rather than repeat the press/wait/release steps.

Right now, when the player walks to the key, the test asserts that DisplayManager.Keys has a single entry and that the checkpoint has moved to cell (18, 2). It never looks at what is displayed. I'll read DisplayManager.Models through game.Read in two places. The first check goes with the opening level asserts (door location, key location, TotalPossiblePoints) and requires that there is no "KEY FOUND" entry. The second goes right after WalkTo(8.9f, "key") and requires that the entry exists. Checking only the second would let a model that is always present pass. The first check has to run before the walk to the door, because that walk probably creates the warning models. I'm assuming the feedback is stored under the exact key "KEY FOUND", and I should confirm that in DisplayManager.

HoldFrames currently sets the button down, waits on a frame counter with game.Until, then releases the button. The file already has a Hold helper that takes a button, a description and a condition, so HoldFrames can call it with its counting lambda. I need to check that Hold releases the button in the same way, so that the timing of later steps stays the same.